The period lookup for a month tests whether the school-year flag has a value twice in a row: first negated with an early return, then again positively. This reads as if two separate cases exist. I want one clear branch that behaves exactly as today.

Today, when `anScolar` is null, the method returns early. It builds a list from `Get(pentruLuna, true)` and `Get(pentruLuna, false)` and drops null results. Only after that does it check `anScolar.HasValue` to add the `schema.AnScolar` clause with 1 or 0. That second check can never be false once the early return has run, so it is redundant and hides the fact that there are exactly two paths. I could keep the guard clause and just drop the second `if`. I'd rather use a single `if`/`else` on `HasValue`. That puts the filter case and the "both kinds" case side by side, where the comment above describes them.

Behaviour must not change. A null flag still returns the combined list with nulls filtered out, and it returns before the `DataAccessReader` query is built. A true or false flag still adds the clause and falls through to the query. The inner calls pass a concrete flag, so they probably take the filtering branch rather than recursing again. A test should cover three cases. With a null flag, the result is the non-null results of both calls. With true, the clause uses 1. With false, it uses 0.